The barcode plug-in crashes in two situations. One is when several picture destination fields return overlapping field mappings, which produces a duplicate-key error. The other is when the entry loop runs before any list data exists. Both cases should continue without error so users can keep working with barcode forms.

When building DicFieldStrMap, the code loops over ePictureDestField and fetches a field map for each item through GetBarCodeItemFieldDic. It merges each map with Union and then ToDictionary. Union only removes pairs where both key and value are equal. If two maps hold the same key with different values, ToDictionary throws on the duplicate key. I want to group by key and keep the first value, so whatever is already in DicFieldStrMap wins. That matches how a plain merge that skips existing keys would behave, and it keeps the one-line LINQ style. I prefer this over catching the exception, which would drop the whole map.

In the else branch, the for loop reads this.listData.Count without checking for null, so a null listData throws. I am adding a null check to the loop condition so the loop simply does nothing when there is no data. Checking it inside the condition keeps the surrounding structure untouched. Tests should cover conflicting keys across two maps, with the first value kept, and a null listData going through that branch without an exception.